The help viewer has to move off the Ansys UI toolkit onto the Melmedex toolkit, including the Melmedex help icon in its dialogs. Until it does, the viewer cannot be built or branded against the new toolkit. The clipboard copy actions must keep working: copying a page ID, and copying a documentation link. Opening a page, clearing the view and switching tabs should put the viewer into its HTML page display mode.

In this view, two copy handlers build a `DataObject`. One fills it with `binding.BindingID`. The other fills it with a web link: IDs starting with "help/" lose that five-character prefix, and any other ID copies the online documentation root. With the toolkit namespaces switching from Ansys to Melmedex, the bare name `DataObject` probably no longer resolves cleanly. It likely clashes with another imported namespace that also defines a `DataObject`. I'll fully qualify it as `Melmedex.UI.Toolkit.DataObject` at each construction site, as the search results control does. Another file solves a similar clash with a using alias for `EventArgs`. An alias would also work here, but it would hide which type is meant at the clipboard boundary. The construction sites are few, so I'm spelling the type out.

The other need concerns display mode. Three places call `SetDisplayType(DisplayType.Contents)`: showing a book page after the TOC highlights it, the reset path that clears the breadcrumb and disables back and forward, and switching to a tab whose model has a current page (only when `tabModel.Count > 0`). These should select the HTML page mode, `DisplayType.HtmlPage`, instead. I still need to check that the enum defines that member and that `SetDisplayType` handles it the way these callers expect. Tests should cover three things: each copy action puts the expected text on the clipboard, the "help/" prefix is still stripped, and each of the three paths leaves the view in HTML page mode. Other files importing the old Ansys namespaces need the same sweep.